Two download paths misbehave. When a resumed download is answered in full (200) instead of a range, and that answer breaks before any body is read, the retry can append new bytes onto the old partial, so the file comes out wrong. Separately, updating a chunked file in place, where the old version is both the target and a listed local source, throws the old file away before its unchanged chunks can be reused, so everything is fetched again. Both should work: the retry should start clean, and the in-place update should fetch only the changed chunk.

In `VerifiedDownloader`, the partial file is opened with `FileMode.Create` only when `restart` is set, and with `FileMode.Append` otherwise. `restart` describes the current response: a resume that was answered in full. If that full answer fails before the file stream is even opened (for example `ReadAsStreamAsync` throws), the old resumed bytes are still on disk. The next attempt probably asks from zero, gets `restart` false and appends to those stale bytes. The mode should follow where the write starts, not how this particular answer arrived. Choosing `Create` whenever `offset == 0` covers the fresh start, the full answer to a resume, and a retry after a failed restart in one rule. Tracking a "restarted earlier" flag across attempts would also work, but it is more state to get wrong.

In `ChunkedDownloader`, when the target exists but does not match, it is deleted before the output is opened. The later `File.Move(..., overwrite: false)` relies on that deletion, because it throws if the target reappeared. But the caller may pass that same path among the local sources, which is the in-place update case. Deleting it destroys exactly the chunks the local source was meant to supply, so all of them are fetched remotely.

My fix is to skip the delete when any local source resolves, through `Path.GetFullPath`, to the same full path, and to let the final move overwrite in exactly that case. Every other target keeps the current behaviour: it is deleted up front and the move refuses to overwrite. The old file therefore stays readable while the new one is assembled in the partial, and it is replaced only after the integrity check passes. The comparison uses full paths on both sides so that relative and absolute spellings match. I still need to check whether comparing case-sensitively is acceptable on every platform we ship.

For the first test, I seed a 2000-byte partial and an identity for a 5000-byte file. The fake client answers first with a 200 whose content throws `HttpIOException` on serialization, then with the whole body. The retry delay is set to zero. The result must equal the data exactly. An append would produce the wrong bytes, or fail the length or hash check.

For the second test, I build two versions that share the first 1000-byte chunk. The old file sits at the target and is also passed as a local source, and the fake pack server records which byte ranges are requested. The test pins that only `1000-1999` is requested and that the final file equals the new content. This proves the shared chunk was reused from the old file and that the move replaced it.